On a DSPP device, output link groups and lock settings should be part of a preset. Storing a preset should write them into that preset's slot on the device. Loading another preset should make the device call that preset and then bring the link groups and lock state back in line with it. Today nothing checks this end to end through the real windows, so a preset can quietly lose or keep the wrong link and lock settings. I want a test that pins this down.

There is a second problem. When opening a dialog throws, the test helper only reports a timeout and hides the real error.

The test class opens dialogs through the `Dialog<T>` helper. It posts the `open` action to the main form with `BeginInvoke`, then polls `Application.OpenForms` until a visible form of type `T` appears. If `open` throws on the UI thread, nothing records the exception. The wait runs until it gives up, and the test fails with a bare false from `Assert.True` and no hint of the cause. That already costs time. It will cost more now, because the new test opens `FormLink` by running the handler of `btnLink`, which the designer keeps hidden, through the `Click` helper, and a failure there is exactly what I need to see.

So I wrap `open` in a try/catch inside the posted action and store any exception in a local. The wait condition also ends once that local is set, and after the wait I assert that it is null, so xunit prints the real exception. I prefer this to `Invoke`: the dialogs are modal, `Invoke` would block until they close, and the polling design exists for that reason. The one edge case is an `open` that fails after its form is already visible. Then the form wins the race and the test goes on, which is no worse than today.

The new test needs to answer message boxes. After a store or a load the product shows a confirmation box, probably from its own thread, so I add an `Answer` method to `DeviceSetup`. It waits for a form whose type is nested in `MessageBox`, pulls the message text from a private string field that differs from the caption, and sets the box's `DialogResult`. If no box turns up, the failure lists the open forms, which makes timing problems easier to diagnose.

The test itself works through the real windows. It links outputs 1 and 2 in group A by setting the first two `listOut` combos to index 1 and clicking OK, then waits until `prod.Link.GetGroup(DestGrop.OutMid, 0)` is {0, 1}. It ticks `cbRoute` in `FormLocked` and checks `prod.paraArea.locked.Route`. Then it stores preset 2 through `cbPreset` and `btnStore`, expects a box mentioning "2", and reads the device memory at `AddrPara_ + 0x5000` for `DsppParaArea.Size` bytes until `CheckArry` accepts it. To decode that block I copy the `funcList` from the product's scheme, call `InitFromAddrList` and `ArryToData`, and check that output channel 1 reports the group {0, 1} and that the route lock is set. Checking channel 1 rather than 0 also shows that the link is stored for both members.

For loading, preset 1 is selected and `btnLoad` clicked. I expect a box mentioning "1", and I expect the device's `AddrCall_` bytes to read {0, 0}, meaning slot index 0 was called. After the product finishes re-initialising, the route lock should be clear and output 0 should stand alone again. That proves the load really read the preset back and did not just keep the live state.

The product code may also need work so that store and load carry the link and lock data. Whether they already do, and where that data sits in the parameter area, still needs a look while I run this test. The test should pin down the stored bytes, the called slot, and the state read back after a load, and it should not depend on message text beyond the preset number.